The pulsing highlight on an object is meant to stop once the player clicks it. Instead, each pulse leaves one more click handler attached to the object, so handlers pile up for as long as it pulses. Each cycle should clean up after itself.

BacklightObjectUntilClick adds an anonymous lambda to m.onMouseClick that sets the local cycle flag to false. It then runs a ScaleTo up to 1.2 and back to 1.0, and a CallFunc at the end calls the method again if cycle is still true and m.ignoreMouse is false. Every call adds a new lambda and nothing ever removes one. An object that pulses many times before it is clicked gathers many handlers, and all of them run on every later click. An anonymous lambda cannot be unsubscribed, and that is the root of the leak.

I will store the lambda in a local Action<MouseResponder> called stop, so the same delegate can be added and later removed. I remove it in the CallFunc before the cycle check. Each cycle then holds exactly one handler while its animation runs. A click during that time still sets cycle to false, so the recursion stops. When the loop ends, no handler is left behind.

A test should pulse an object through several cycles and check that onMouseClick holds at most one of these handlers at any time. It should also check that a click ends the pulsing.